The OPConxDir direction enum carries several duplicate alias names for inbound and outbound: inbound, outbound, conxDirectionOutbound and OPPD_Outgo. Different parts of the client use different spellings for the same value, which makes direction checks harder to read and search. Direction should be expressed only through the canonical In and Out values.

OPConxDir is a bit-flag enum where Both is In | Out, and the doc comment says direction tests can mask with In or Out. Alongside those values it defines inbound and outbound, plus conxDirectionOutbound and OPPD_Outgo, all equal to In or Out. This file sets dir to OPConxDir.outbound when the "__MakeCall" attached data parameter is present, and it branches on inbound and outbound when logging. Other files use conxDirectionOutbound and OPPD_Outgo. The values are identical, so behaviour is correct, but the vocabulary is split.

I'm deleting the aliases rather than marking them obsolete so the compiler points out every use that needs fixing. That means this file and the other callers move to In and Out in the same change. Because the numeric values don't change, the inbound and outbound branches and the MakeCall-to-Dialling handling behave as before. The enum members themselves don't need new tests. A build with no remaining alias references is the real check, and any existing tests for missed-call and direction logging should still pass unchanged.